The helper that loads the printing library's page renderer lives inside the job tests, so other test classes that need to build a print controller have to call into a sibling test class. It should be a shared test-harness facility that any print-checking test can use.

In this test, the comm-port check builds its IPrintController through JobTests.PrintDocumentOf. That method loads EVTADOR.Revolution.Printing.dll from RevolutionApp.ProgramFolder by reflection and creates a CustomPrintDocument for the given child with "setup.rev". The helper is internal static on a test class, so this test ends up depending on the job tests for something unrelated to jobs. The natural home is RevolutionApp, which already knows the program folder. Moving it there means both callers go through RevolutionApp.PrintDocumentOf, and JobTests loses its copy.

I am keeping the body as it is: the same assembly path, type name and constructor arguments. That way the print tests see exactly the same controller and SectionToken as before. Duplicating the reflection in each test class would also work, but it would spread the hard-coded DLL and type names around, so one shared helper is better. The definition added to RevolutionApp probably has to be at least internal and have access to Path and Activator. Behaviour should not change: the existing assertions on printed sections stay as they are and are the check that nothing moved.